Code that builds messages and calls Replace uses a double-line-break shorthand and a text-compare shorthand that nothing defines, so it does not compile. Those calls should build as written and behave as their arguments imply, without rewriting each call.

Today the SSUtils class defines only S_OK, S_FALSE and the Win32 declares. The callers expect two names there. The first is a two-newline string used to put a blank line in message text. The second is a "text" shorthand passed to Replace. I am defining both as shared constants in SSUtils rather than editing every call site, which keeps the call sites as they are. DblVbNewLine is simply vbNewLine twice.

The text shorthand needs care. The code passes it in Replace's fourth argument, and in .NET that argument is Start, not Compare. So I declare vbText as an Integer equal to CompareMethod.Text, whose value is 1. That value is legal as Start under Option Strict, and it starts the search at position 1. Those calls then keep the default start and still compare in binary mode.

If any call site instead puts vbText where a CompareMethod is expected, that is a narrowing conversion and still needs a look. A test should check that Replace with vbText in the fourth position returns the same result as without it, and that DblVbNewLine equals two vbNewLine.